The skill tests expect the wrong numbers when a skill goes from level 1 to level 2. They assume a 50 s cooldown for level 2 and cash that ends 10 lower than the game actually leaves. The test for a player who cannot afford a level-up also never checks the button. The tests should match the real skill rules and confirm the level-up button is disabled.

In the skill purchase test, a skill has served 15 s of level 1's 60 s cooldown, so mCoolTime is 45. `SkillBuy` then raises it to level 2. The test expects 35, treating level 2's cooldown as 50 s. By the rules the test is written against, level 2's cooldown is 55 s, so the remaining time should be 40. The last cash check expects 970, but after the capped purchase at level 5 the cash really ends at 980. The test assumed 10 more was spent than the game charges. I am correcting those expectations and the comment, not changing `CCalculation` to match the old numbers. The comment's own rule, "level 2's time less the time served", stays the same; only the level-2 figure was wrong.

In the insufficient-cash case, mCash is 5 and the test presses open and level-up in one step. It then checks only that the level stays 2 and cash stays 5. I want to split the step, and after opening `CSkillLevelUpPanel` assert that `mpNextBtn.interactable` is false. That pins the visible refusal, not just the missing state change. The following press still checks that nothing changes even if the handler is called directly.